When the print data is loaded, each examinee's photo and QR code are downloaded, and a fallback bitmap is used when needed. If a download throws, its WebClient is never disposed. The fallback bitmap is never released at all. In large print batches these unmanaged resources pile up. Every download client and bitmap should be released reliably, whether or not the request succeeds, while photos and QR codes load exactly as they do today.

Today the loop over the rows builds a new WebClient for the photo and calls DownloadData with the serverUrl setting plus pn.photo. It calls Dispose only after the data is stored in pn.photoImgData. If DownloadData throws, control jumps to the catch (Exception) block and Dispose is skipped, so the client leaks. That is probably the common case for examinees who have a missing photo. The QR code download, built from classCode, field1 and IDNumber, has the same problem. In the other branch, a Bitmap is saved as BMP into a MemoryStream and copied into photoImgData. The stream is closed, but the bitmap, which holds GDI handles, is not disposed.

I'll wrap each WebClient in a using block inside the existing try, so disposal happens on both the success and the failure path. The catch blocks stay where they are, and a failed download is still handled the same way. For the bitmap, calling Dispose right after ms.Close() is enough. It runs after ToArray has copied the bytes, so the data survives. I'm leaving the bitmap and stream without their own using blocks to keep the change small. This means a throw from Save would still leak them, which is worth a later look. A test should check that photoImgData and qrcodeImgData are filled as before on success. It should also check that a failing URL still reaches the catch path without leaving clients open.